The EF Core model only picks up configuration from the notifications, site and xAPI areas, among others. Entities for the learner home page, data import, reports and New York CLE certificates also need their tables and indexes mapped, so their queries and saves work against the right tables.

Today the context's OnModelCreating calls a fixed set of partial hooks, among them OnModelCreatingNotifications, OnModelCreatingSite and OnModelCreatingXApi. Each area keeps its own mapping in a separate partial file of LmsDbContext. New areas are coming, each with entities needing explicit mapping: CourseData goes to "CourseDatas" with an index on UserID plus CreditCourseID, and DepartmentContact goes to "DepartmentContacts". The reports and CLE work probably need similar mapping. Without a hook that OnModelCreating calls, those mappings never run. EF would then fall back to convention table names and no index.

I'll follow the existing pattern. I'll declare four more partial void methods, OnModelCreatingLearnerHome, OnModelCreatingDataImport, OnModelCreatingReports and OnModelCreatingCle, and call them after the xAPI hook. I won't inline the configuration here, because that would bloat this file and break the per-area split. Because the methods are partial, any area without an implementation compiles away to nothing. A test should check that CourseData maps to "CourseDatas" and that the composite index is present in the model.